The main window no longer builds as a single class. Its partial parts are declared under different names: this one as frmMain, another as FluidDraw5Demo. The drawing window's parts are being brought under one name as well, and code there already calls back into the main window by short member names, such as the status refresh and the window list. The main window's parts, its handlers and its helpers must all agree on one class and one set of member names. Then the project compiles again and every menu, zoom, undo, splitter and timer action keeps working.

Right now this part of the main window is declared as frmMain. Another part of the same window is declared as FluidDraw5Demo, and that part is moving to _c2d_. Partial parts with different names do not merge, so this file has to be declared as _c2d_ too. Its members also have to match what the rest of the code expects. The drawing window's part reaches the main window through _ff8_ and calls members such as _fac3_. This file itself already calls _fbba_ and fields like _fa75_, _fa5_ and _fd9c_. The long descriptive names here, such as OpenPrj, ZoomAll, NewCircuit, GetUniqueFileName and the Splitter_Mouse* handlers, are the odd ones out.

I plan to rename the class and each handler and helper to the short form the other parts use. I will not add forwarding wrappers under the old names. Wrappers would leave two names for every handler and make it unclear which one the event wiring uses. The members' bodies stay as they are. The only change inside them is that calls between renamed members must follow the rename. NewWindowToolStripMenuItem_Click, now _fb55_, ends by calling _fb56_(null). _fb56_ builds the default file name through _fb50_("noname", prj_path).

There is one catch. _fb50_ still forwards to a three-argument GetUniqueFileName that takes a List<string>. I am not renaming that overload here. Once the two-argument form is gone, that call only resolves if the overload really exists under that name. I need to check where it is declared. Likewise, the comment in _fb2e_ refers to ZoomComboChange, and _fb30_ still calls ZoomComboChange(). That method keeps its name in this step, and I have to confirm its declaration did not move under a short name somewhere else.

The drawing window class is becoming _c8_, but this file declares locals as FluidDraw throughout the Previous/Next class, zoom, select-module and load-windows handlers. A using alias, FluidDraw = EvviVan._c8_, keeps those bodies untouched. It mirrors the Form1 = _c8_ alias the drawing window's own file uses. The background worker code names a nested calculation snapshot type. A second alias, Object_for_calculations = EvviVan._c2d_._s5_, probably keeps _fb3f_ and _fb41_ compiling without rewriting their bodies. I should check that _s5_ is in fact declared as a nested type of _c2d_.

The bigger risk is the wiring, not these bodies. The designer code and any constructor that hooks up events must now point at the new names. That includes the menu Click handlers, ZoomCombo's SelectedIndexChanged, KeyPress and TextChanged, the tree and property bar KeyPress, the splitter mouse events, the three timer ticks, and the BackgroundWorker DoWork and RunWorkerCompleted. Any public member called from other classes must be updated there as well, for example ShowZoom, NewCircuit, PreviousClass, NextClass, ZoomAll and SelectModule. A stale reference becomes a compile error, which is easy to find. A string-based lookup would fail silently, so I should search for old names in strings and resources too.

The first check is a clean build with the main window as one class. After that, testing should cover the following. Each menu and toolbar command still reaches its handler. Typing a zoom value and pressing Enter applies it, and a rejected value turns red until the next keystroke. Undo and redo, including the sub-items, still work. Dragging the splitter resizes the panels, and _fa5_ is set on mouse down and cleared on mouse up. A new window without a project gets a unique "noname" file name. A background calculation still completes and its result is discarded if the window was edited meanwhile.